The code that slides the girl character toward her destination in the second movement state uses a variable called `maxx`. That name reads as if it were an upper bound. In fact it is the position she moves toward, which is the mirror of her starting x position. Elsewhere, in the main screen setup, some locals are unused or have vague names. The wanted outcome is clearer, self-describing names with exactly the same behaviour.

In case 1 of the movement switch, `maxx` is set to `-m_GirlInitialXPos`. The character then moves left or right toward it at `m_GirlMovingSpeed * Time.deltaTime`. `dist` checks for overshoot on the side opposite the sign of `m_GirlInitialXPos`, and x snaps to that value when she passes it. So the value is a destination, not a maximum. Depending on the starting side it can even be the lower end. I'm renaming it `targetX` and keeping every comparison, the overshoot condition and the snap exactly as they are. Adding a clamp helper is tempting, but it would change structure in a pure readability pass.

The same pass touches the main screen controller. There the unused `title` and `btn` locals go away, but the calls to `AddMainControl` and `AddMainButton` stay. `temp` becomes `dimensions` and `gender` becomes `customiseButton`. The rename is local to one case block, so nothing outside it needs to change. Compiling is the main check. A behavioural test could pin down that a character starting at either sign ends exactly at the negated start x, and does not stop short of it.